The HRMUI forms use several different helper names for the same few jobs: loading a lookup table into the form's DataSet, building a FieldInfo for a column, and fetching a localized message. This rotation-assets status form uses one set of names, and other forms use others. Anyone reading or changing these forms has to learn every variant. Please move this form onto the single agreed name for each job, matching the other forms. Loaded tables, field definitions and confirmation text must stay exactly the same.

This form does three kinds of framework calls. The table-loading method checks for HR_Organization_ASM, HR_Employee_ASM, As_Rotation and Dic_Asset in the DataSet. When one is not there, it loads it through TableManager.GetDataTableFromName, keyed and displayed on organization_id. LoadFields builds its whole FieldCollection through FieldManager.NewFieldInfo. The first fifteen fields pass true as a fourth argument, and the rest use the three-argument overload. DeleteTransaction gets its yes/no prompt text from MsgManager.GetMessage with the key M_SHR_SA_FR_DELETE_WORK_INFO.

There is nothing wrong with what these calls do. The problem is naming. Other forms do the same jobs through LoadTableDm, LoadSystemComboTable, GetQuotedField, GetField, CreateBasicPrkeyField, CreateBasicDateField and CreateBasicNumberField. Those forms are moving to LoadLocalizedTable, GetFieldInfo and the localized text calls. This form should follow, so that one operation has one name across the module.

The change is mechanical. GetDataTableFromName becomes LoadLocalizedTable with the same four arguments: the DataSet, the table name, "organization_id" and "organization_id". Every NewFieldInfo becomes GetFieldInfo. GetMessage becomes Localize with the same key. I'm renaming the call sites and keeping the argument lists as they are. I'm not adding a local wrapper or alias in this form. A wrapper would keep the old vocabulary alive and defeat the point of consolidation. The rename should cover every field in this form, so none is left half-migrated.

The main edge case is the overloads. GetFieldInfo needs both a four-argument form taking the boolean and a three-argument form without it, because this form uses both. The fifteen flagged fields must keep their true. The later fields, including quantity as the only Int32 and the DateTime audit fields, must keep using the shorter overload. I also need to confirm that GetFieldInfo gives the same result as NewFieldInfo for every DbType used here: String, DateTime and Int32. The quantity field is shown with zero decimals in BindGrid, so its type has to come through unchanged. LoadLocalizedTable has to behave like GetDataTableFromName with the same key and display column: it adds the table under the given name, so later IndexOf checks and grid lookups still find it. Localize must return the same text for the delete-confirmation key, or the prompt will read differently. I'm leaving the existing IndexOf guard conditions alone, since they are outside this rename.

Outside this form, the same rename is being applied to the TimeKeeping, ASSET_V2 and other ASM forms. Whether the old names are then removed or kept for a while is a separate decision about TableManager, FieldManager and MsgManager. I'll check that every remaining caller builds against whatever those managers end up exposing. The HR_Organization block sits between the migrated blocks and keeps its current call. I'll look at whether it should move too, so the method is not left mixed.

A test should open this form and check that the DataSet contains the four lookup tables, with organization_id as both key and display column. It should check that FieldCollection has the same count, order, names, DbTypes and fourth-argument flags as before. It should also check that the delete path shows the same localized text for M_SHR_SA_FR_DELETE_WORK_INFO and still deletes only after a Yes.